The resource-scheduling search's service quote lookup, GetServiceQuoteSearchResults, always throws NotSupportedException saying the service quote search query is not part of this source. Users searching service quotes get an error instead of results. The call should return the service order child quotes as a table with the customer's columns: TradeDay, taken from the custom quote header, and ServiceCommunity, the name of the community stored in the quote's fourth extra field. Both the standard and the custom filters passed in should narrow the rows by column equality. A filter whose value is null should have no effect.

Today GetServiceQuoteSearchResults ignores its configuration and both filter dictionaries and throws NotSupportedException. Anything in the scheduling UI that searches service quotes therefore fails. The signature is already settled: it takes the ResourceSchedulingConfiguration, a standard filter dictionary and a custom filter dictionary, and returns a DataTable. My job is to write the query behind it, not to change what callers pass in.

The rows are quotes whose ChildType is the ServiceOrder value of ChildQuoteTypes. I join Clients to get the client name. TradeDay is not a column. It sits in QuoteHeaderXML under QuoteHeaderXML/QuoteHeaderData/QuoteHeader/customcontrol/CustomQuoteHeader, so I cast that to XML and read the first TradeDay node as nvarchar(50). ServiceCommunity is the Name from VALDENOR_ServiceCommunity. The link is ExtraField4, which is ExtraFields[3] on the quote, and I compare it to the community ID converted to nvarchar(50). I use left joins so a quote with no client or no community still appears, with NULL in those columns.

For filtering I wrap the projection in a derived table r. That way TradeDay and ServiceCommunity can be filtered by name just like QuoteNumber or Status, with no separate path for computed columns. One static helper walks any number of filter sets. It skips a null set and skips entries whose value is null or DBNull. For every other entry it adds the value as a parameter and appends a condition of the form AND r.[Key] = @F<n>. I double any closing bracket inside the key so the name stays one bracketed identifier. The parameter number comes from the command's current parameter count, so it cannot clash with @ServiceOrder, which is added first. I build the command through what is probably the class's existing CreateCommand helper with an empty text, then set the full text once the filters are known. Results come back ordered by QuoteNumber.

Some edge cases remain. A key that names no column of r produces a SQL error rather than being ignored. That seems right, since it exposes a caller mistake instead of silently returning everything. Matching is plain equality, so there is no partial or range matching. A quote whose header lacks the TradeDay node gets NULL, and an equality filter on TradeDay then never matches it.

Tests should confirm several things. With no filters, only service order quotes come back, sorted by number. A TradeDay filter and a ServiceCommunity filter each narrow the rows correctly. Standard and custom filters combine. Null values and null dictionaries change nothing. A key containing a bracket is handled without breaking the statement.